The palette code no longer builds against the .NET Framework 4.8 target. It uses the generic `Enum.GetValues(Of T)`, which that framework does not offer, and it names `SchemeKind.Triad`, which is now called `Triadic`. Site palettes must keep working there, including the Triad-at-210 fallback for a colors file that has no scheme.

`PagePalette` does two things that fail on the older framework. `HasPalette` walks every `SchemeSlot` with the generic `[Enum].GetValues(Of SchemeSlot)()`, which .NET Framework 4.8 does not have. The fallback scheme for a site colors file with no Scheme is built as `New ColorScheme(SchemeKind.Triad, 210)`, and the enum member now reads `Triadic`. I use the non-generic `[Enum].GetValues(GetType(SchemeSlot))`. VB's For Each converts each element to the declared `SchemeSlot` loop variable, so the body, with its five shades from 0 to 4 and its early rejection, stays as it is. A cached slot array or a small helper would also work, but the plain call matches what `ColorPanel`, `SiteColors` and `HtmlColors` are moving to. I only rename the fallback member and leave the angle of 210 alone.

The same framework pass touches other enum names (`Custom`, `Picture`, `Draft`, `Queued`) and `PlaceholderText` elsewhere. I should still search for any remaining `GetValues(Of` calls or old member names. A test should check three cases: a complete colors file yields a palette, a file missing one shade falls back to the sheet, and a file with no Scheme comes back as Triadic at 210.